Reading a notification packet fails or reads garbage when the process runs as 64-bit. The owner, window-message, component, message and extra-XML strings are found by adding offsets to the packet pointer, but that arithmetic truncates the pointer to 32 bits. Packets should decode correctly whatever the process bitness, so notifications show the right text rather than crashing or coming up empty.

The TNCNotifyPacket parser builds each string address as new IntPtr(m_packet_ptr.ToInt32() + (int)offset). On a 64-bit process, IntPtr.ToInt32 throws when the value does not fit in 32 bits. If it does fit, the (int) casts on the uint offsets still leave the sum in 32-bit range. So any packet buffer above 2 GB breaks, and that is routine on x64. The fix is to do the arithmetic in 64 bits: take ToInt64() and add the uint offset directly, which widens to long without a sign flip. Then pass the result to the IntPtr(long) constructor. I prefer this over IntPtr.Add because the offsets are uint and would need an int cast, and because ToInt64 works the same on 32- and 64-bit processes. The guards on cbMessageOwner, cbWndMessage and the other size fields stay the same, so an absent string still yields null rather than an empty string.

The same truncation probably exists wherever the receiving window walks the WM_COPYDATA buffer. There lpData is cast through uint or int when it steps past the header and each packet, so that code needs the same ToInt64 treatment. Other pointer math in the project still needs a look. A test should lay a TNC_NOTIFY_PACKET into unmanaged memory with four strings at known offsets and no extra XML. It should then check each getter, confirm that the extra-XML field is null, and check the message id and the critical and transient flags.